In the kitchen cooking step, the player's tap/drag input should stop at fixed points: once the egg is broken, and after the powder is poured. Today those points call the raycaster switch without saying on or off, so whether input really stops depends on a default. The pan's warm-up should also match the 1.5-second wait that follows it.

In the InitModel coroutine, modelController.InitModel() is called with no argument, and then the coroutine waits 1.5 seconds for the pan to heat. After the egg's IsBreakEnd, and again after powderCollider is disabled, the code calls mainCameraController.SwitchPhysicsRaycaster() with no argument. Everywhere else in the step it passes true explicitly. The comment there says input "stays enabled until the egg is broken", so the intent is plainly to turn the raycaster off. A bare call leaves that to whatever the parameter's default does, which may toggle or may not mean false. I still need to check the signature.

I will pass false at both points and rewrite the comment to say the raycaster is switched off. I will pass 1.5f to InitModel so the model's setup runs over the same span as the wait that follows. Other kitchen controllers have the same bare calls and get the same explicit arguments. A test should check that the PhysicsRaycaster is disabled after the egg breaks and after the powder step, and enabled again only when the next interaction begins.